In the SmartKiosk terminal settings, the DefaultTable and TakeawayTable setters read the other table's id through a long, repetitive block of temporaries and branches. It is hard to read and easy to get wrong when editing. I want each lookup reduced to a short, obvious expression, with exactly the same behaviour: an unset id still falls back to Guid.Empty.

Today, after storing the new id, each setter reads the opposite id from _config, TakeawayTableId or DefaultTableId. It checks HasValue on the shared local nullable. If there is no value it assigns Guid.Empty through two throwaway locals, guid1 and guid2. Otherwise it reads the property again and takes .Value. The result goes into tt or defayltId, which drives the rebuild of the other table list so the default and takeaway tables stay distinct. The logic is correct, just noisy. The null-coalescing operator says the same thing in one expression: the id if present, else Guid.Empty. I keep the local names, including the odd spelling defayltId, so the code after it is untouched.

Behaviour does not change. A null id still becomes Guid.Empty, and the stored id is read only once now, which is harmless. I still need to check whether the local nullable is used elsewhere in these setters. If it isn't, it should go too, to avoid an unused-variable warning. A test should set each table with the other id null and then set, and check the rebuilt list excludes the right table.